The log export hard-codes the suggested file name "FenrilinDCLog" inline in the save-document request. The name should come from the shared constants so it stays consistent wherever the log file is named. Along the way, the misleading variable names in nearby dialog code should be cleaned up.

When the user saves the log, the activity builds an ActionCreateDocument intent. It sets the suggested title by putting the literal "FenrilinDCLog" inside an interpolation hole, then appends an underscore and the date in dd-MM-yyyy form with a .txt extension. A literal wrapped in an interpolation hole is odd. Hard-coding the name here means it can drift from whatever else refers to the log file. The project has a Constants class, so I'll use Constants.LOG_FILE_NAME instead. I still need to check that this constant exists and holds the same base name, so the suggested file name stays the same. The date format and extension don't change.

While I'm here, the duplicates-help dialog's OK handler builds a view intent called yesnoIntent, which describes nothing it does. I'll rename it to intent. The URL and StartActivity call stay as they are. This matches renames in other files, such as checkPermissionsDialog becoming alert. None of this changes behaviour. A check only needs to confirm that the save dialog suggests the base name, an underscore, the date and .txt.